Toggling sound effects off or back on in the AudioManager can throw a null reference error. This happens when an entry in the active sound-effect list points to an audio source that no longer exists. Toggling should skip those entries and keep working, not crash.

In both toggle branches, the code walks every ClipInfo in _activeSFX and dereferences clip.source directly. When turning effects off it calls Stop(). When turning them back on it checks isPlaying and loop and then calls Play(). If a source has been destroyed, for example with the object that owned it on a scene change, the entry can still be in the list. Unity's overloaded null comparison then makes clip.source compare equal to null, and touching it throws. That aborts the loop and leaves the rest of the effects in an inconsistent state.

The smallest fix is to check clip.source against null before using it in each loop and skip dead entries. I'm not pruning the list during iteration, because that would mean modifying a collection while foreach walks it. The _activeMusicSFX branch still needs a look for the same issue. A test should destroy a source that is still registered, toggle effects off and on, and confirm there is no exception and the surviving looping clips resume.